The close-tile zones in the Wordpad zone map link to their neighbours as "Back" and "Forward", while the player commands that move between them are "previous" and "next". The paging links should use the previous/next naming everywhere, so navigation code reads consistently and cannot confuse the two.

Right now the loop over closeTilePages finds each page's zone and its two neighbours. It wraps the index with modulo closeTilePages.Count, so the first page's neighbour before it is the last page and the last page's neighbour after it is the first. It then links the zone with ZoneLinkEnum.Back and ZoneLinkEnum.Forward. The wrapping stays as it is, and so does the count++. The only change is the link kinds: I use ZoneLinkEnum.Previous and ZoneLinkEnum.Next, which match OnWordpadCommandPrevious and OnWordpadCommandNext. I considered keeping Back/Forward and mapping them onto the commands where they are handled. That would leave two vocabularies for one idea, so I rename the links instead.

The same rename has to happen in the submit-tile and text-page builders. Anything that follows links through GetLinkedZone or IsLinkedZone with the old names probably needs a look too. With a single close tile, both links point at the zone itself. A test should pin down that the first zone's Previous reaches the last zone, that the last zone's Next reaches the first, and that a single zone links to itself both ways.